The type files in Sdk.Ebx write their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts. The style varies from file to file: some use (ushort) and (byte), some use (System.UInt16) and (System.Byte), and some use (uint). A few files already pass a bare 0 where others write (ushort)0. These casts add noise, make the attributes harder to scan, and cause spurious differences between files that describe the same kind of field. I want every such attribute written the same way with plain numeric literals. The metadata values each attribute carries must not change.

Every type in this namespace carries an EbxClassMetaAttribute with four arguments: a flags value such as 48, an alignment such as 8, a size such as 400, and a module name such as "AnimationPA2". Each property carries an EbxFieldMetaAttribute with a type code such as 49, 16691 or 16547, an offset, an optional target type, a boolean, and a trailing zero. In the asset type I am starting with, every flag, alignment, size, type code and trailing zero is wrapped in a cast: (ushort)48, (byte)8, (ushort)400, (ushort)49, (ushort)0. Other files spell the same casts as (System.UInt16) and (System.Byte). One passes the offset as (uint)48 while most use a literal like 56u. The casts add nothing, and the mixed spellings make files that should look alike look different.

The casts can go because C# implicitly converts a constant int expression to a narrower integral parameter type when the value fits that type. Every flag and type code in these attributes fits in a ushort: 16691 and 16547 are well under 65535. Every alignment fits in a byte. The offsets are either already uint literals with the u suffix, which I keep as they are, or small non-negative int constants, which convert to uint. There is also direct evidence the trailing argument works without a cast: IntegerChooserPolicyAsset already passes a plain 0 for it next to a cast first argument, and that compiles.

The one risk is overload resolution. If either attribute has more than one constructor, dropping the casts could quietly bind a call to a different constructor, for example one taking int parameters. Before I touch many files I need to look at the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute and confirm that each has a single matching signature for these argument shapes. The calls that pass null for the type argument deserve the same check, because null no longer narrows the choice by type.

I considered standardising on one cast spelling instead, such as (ushort) everywhere. That would still leave two styles in play across the codebase, since some calls already use bare values, and it keeps the noise. Plain literals are the smallest form, they read like the numbers recorded in the asset format, and they leave the u suffix on offsets where it was already written. I am only changing how the arguments are spelled. Hashes, field indices, offsets, GUIDs and the doc comments about layout stay exactly as they are.

The same edit applies to every file using these attributes. That includes IntegerChooserPolicyAsset, ProxyRigOpAsset, MLExporterAsset, SavedInputKeyAssetPair, MomentumFeatureSchemaAsset, PhysicsUpdateInitParams and the other asset classes that follow this pattern. I will also search the rest of the namespace for leftover casts so the style ends up uniform.

Compilation catches a value that no longer fits or an ambiguous overload, so it is the first check. A test should also read the attributes back through reflection on a few representative types and confirm the values are unchanged. For the asset type that means flags 48, alignment 8, size 400 and module "AnimationPA2" at class level. For its fields it means type code 49 at offset 56, 16691 at offset 428, and 16547 at offset 448 with the final argument 0. Because attribute blobs are encoded using the constructor's parameter types, matching values there confirm that nothing the asset reader depends on has moved.